When DeviceActivationMonitor's async response or read callback throws anything other than a WebException, the wait event is never signalled. The caller waiting on it stays blocked indefinitely. Any failure in these callbacks should be logged and should still release the waiting thread.

In DeviceActivationMonitor, RespCallback catches only WebException, logs it, and calls allDone.Set(). The existing comment says outright that any other exception leaves the caller blocked. ReadCallBack has a trailing allDone.Set() after its try, but it catches only WebException. Any other exception, for example from stream handling or decoding, escapes before that Set is reached. So a single unexpected exception type on the async thread can hang the activation wait.

I'll add a general Exception catch after the WebException catch in both callbacks. It logs ex.Source and ex.Message. In RespCallback it calls allDone.Set(). In ReadCallBack it falls through to the existing trailing Set, and I'll update that comment to say "any exception". I'm keeping the specific WebException handlers because they log Status, which is worth keeping. AccountInfo gets the same fix in both of its callbacks. A test should throw a non-WebException inside each callback and assert that the wait on allDone returns.